Reloading the leave-type screen makes the general symbols grid (dgvSymbols) show every symbol row again, once per extra load. This happens after a save refills the grids, for example. Each load should list every symbol exactly once, so users do not see or edit duplicate entries.

The load routine sets bDoneLoading to false. It then clears dgvTOTypes before filling it from GetTOTypes. After that it reads GetGenSyms and appends one row to dgvSymbols for each DataRow, but dgvSymbols is never cleared. The existing comment says this outright: calling the routine twice repeats the symbol rows. The save handler probably calls this routine to refill the grids after a successful UpdateTOTypes, so the duplication shows up in normal use, not only in unusual cases.

The fix is to clear dgvSymbols just before dtGenSyms is fetched. This copies what is already done for dgvTOTypes and keeps the clearing next to the fill it belongs to. I also reword the comment so it says both grids are cleared. A test should call the load routine twice and check that the dgvSymbols row count equals the row count of dtGenSyms.